The backdrop-keeping script stores its one persistent backdrop object in a static field named `envir`. The name is a clipped abbreviation that makes the code harder to read than it needs to be. The field should carry a plain, descriptive name. This is part of a wider cleanup of unclear short names in the game's scripts, such as the minimap's `trgt`, `xx` and `yy`. Behaviour must stay exactly the same, since the change is only about readability.

Right now `DontDestroy.Start` checks whether the private static `envir` is null. If it is, the script instantiates `prefab_env` at the origin, marks it with `DontDestroyOnLoad` and names it "ENVIRONMENT". `Update` then compares `Application.loadedLevelName` against the main-menu and levels-menu scene names. It activates the object in those scenes and deactivates it elsewhere. Nothing about this logic is wrong. The problem is only that `envir` reads as a typo. So I'll rename it to `environment`, which matches the object's in-scene name. I'm not taking the chance to restructure anything. For example, the redundant second condition in `Update` could collapse into an else, and nothing guards against `lm` or the field being null, but touching those would mix behaviour changes into a rename.

The field is private static, so no other file can reference it by name. Every use is inside this class: the null check, the instantiate/assign, `DontDestroyOnLoad`, the name assignment, and the four `activeInHierarchy`/`SetActive` sites in `Update`. I'll rename all of them together so the class still compiles. The field also carries `[NonSerialized]`, and the attribute stays on it, so no scene or prefab data should depend on the old name. A test only has to confirm that the backdrop is still created once across scene loads and toggles visibility correctly between the menu and non-menu scenes.